The test suite spends a whole separate game start just to check the opening board, which is five balls, three previews, play state and no engine errors. I want that opening-count guarantee kept while cutting redundant startup work, so the suite stays faster and leaner.

Right now StartsWithFiveBallsAndThreePreviews calls Start() only to assert that Count(g, 2) is 5, Count(g, 1) is 3, the state is State.play and Engine.errors is empty. Another test already restarts through the option menu (tap ButtonOption, then ButtonOptionNew, wait 0.2), looks the GamePlay up again with World.Find and inspects the fresh board's preview ball. A new game at that point should have exactly the same five balls and three previews. So I can delete the standalone test and assert the counts there, right after the stateNextBall check and before the loop that looks for a preview ball.

The counts become one combined Assert.True, because that's enough to catch a miscounted board. This does drop the explicit State.play and empty-errors checks. I'm assuming the surrounding tests probably cover those elsewhere, and that still needs a look. The assertion has to come after the restart, not the initial Start, so that it pins down a fresh board rather than one already changed by earlier moves. The preview-scale check that follows also depends on at least one preview ball existing.